In the workflow page's button handlers, resources can leak when something goes wrong. If copying a workflow throws partway through, the database connection that was opened is never closed. Deleting a workflow never releases the Workflow object it loads. Over time this can exhaust the connection pool or hold resources, so cleanup should happen reliably whether the operation succeeds or fails.

In the copy branch, the handler creates a clsSQLDBOperation, calls OpenConnection, builds the parameter ArrayLists, runs the copy, refills the grid with FillGrid, and only then calls closeConnection. Any exception before that last call skips the close and leaves the connection open. I'll wrap everything after OpenConnection in try/finally and move closeConnection into the finally. I'll leave FillGrid inside the try, as it is now, so the grid still refreshes before the panel update. upWorkflow.Update stays after the finally. A using block isn't an option here because I can't confirm that clsSQLDBOperation implements IDisposable. It exposes closeConnection, so I'll call that.

In the delete branch, the Workflow loaded by WfID is passed by ref to SaveWorkflow(SaveMode.Delete, ref dvwf), so the method may replace the reference or set it to null. For that reason I dispose in a finally with a null check rather than using a using statement, since the compiler doesn't allow a using variable to be passed by ref. This assumes Workflow has a Dispose method, which I still need to confirm. A test should show that closeConnection runs when the copy throws, and that disposal happens when delete fails.